When a ProcessTask that waits until its process terminates is disposed while still running, the task should end with status Cancelled, not as a normal exit. Also, reading the collected output while the process is still writing should not race with that writing.

For ExecuteWait.WaitUntilTerminated, DisposeManagedResources just calls CloseProcess(true). If the process is still running, killing it fires the exit path, and the task completes as if the process had ended by itself, not as cancelled. Callers that dispose a running task expect Cancelled. So when disposing and !isCompleted, I call OnCancelRequested before CloseProcess. The cancel request is then in place when the exit completes the task. On the finalizer path (disposing false) nothing changes, and a task that has already completed is left alone. The long-running test already shows that cancellation yields Cancelled, so I reuse that path instead of setting a status by hand.

GetOutput calls submittedData.ToString() with no lock. The output handlers probably append on other threads, so I lock on submittedData while reading. The appending side probably needs to lock the same object, and I still need to check that. Tests should run a short shell script that prints many lines several times and check that the full output is there at completion. They should also dispose a running sleep and expect Cancelled.